The code that parses the Atom tweet feed uses unclear names. The parsed root is called `xml1` and the link lambda parameter is `t2`. This makes the query hard to read and maintain. The names should say what they refer to, and parsing behaviour must stay exactly as it is.

Right now the method parses the string into an XElement named `xml1` and selects each `entry` into a `Tweet`. Inside that, the `link` elements are filtered with a lambda whose parameter is `t2`. Neither name tells a reader anything. `xml1` is the Atom feed root, and `t2` is a link element. I'll rename them `feed` and `link`. I'm renaming rather than restructuring the query, for example by extracting a helper for the image link, because the goal is readability with identical behaviour. That means the existing failure modes stay untouched: a missing title, author, published date, type attribute or image link still throws instead of skipping the entry, as the comment says.

These are local identifiers only, so nothing outside the method should need updating. The same tidy-up of misspelt or meaningless names is happening elsewhere in the project at the same time. A test feeding a known Atom sample should confirm that Message, Username, ImageSource and PublishedDate come out the same as before.